Fetching option metadata for a symbol polls the montage every 100 ms while contracts load, waking a timer just to notice a failure. It should wait on the load directly, and still return nothing promptly if the download has already failed.

Today the provider gets the montage and returns null if it has already failed without retrieving metadata. Otherwise it calls GetAllContractsAsync and loops on Task.WhenAny against a 100 ms Task.Delay until the load completes or montage.Error turns true. That loop exists only to catch a failure that happens once the wait is underway. I expect a failure during the load to end the wait anyway, with GetAllContractsAsync finishing with no contracts. If so, the polling adds timer churn and nothing else. I still need to confirm that in the montage code.

The gap that remains is a failure landing between the first Error check and the GetAllContractsAsync call. Awaiting then would tie the caller to the montage's next retrieval, up to its 20-minute refresh, and the montage would no longer be replaced by a fresh one. So I keep one more check. If the load is not complete and Error is set, return null. Otherwise await the load, and keep the existing null-contracts guard. I'll reword the comment to match. Tests should cover four cases: an already-failed montage, a failure just before the await, a failure mid-load returning null, and a normal load returning its contracts.